Printing a document through Word without the printer dialog is not covered by any test. Nothing confirms that such a document reaches the default printer rather than stalling on a dialog or vanishing. A test should show that printing an HTML letter silently produces an output file on the default printer, so that regressions in unattended printing are caught.

ComBO.PrintHtmlWordDocument prints an HTML file through Word. Called with Nothing and False, it should print without showing the printer dialog. In a test environment the default printer is the PDF printer that scripts/printer.sh sets up, which writes its output to ~/PDF. I can therefore check that printing happened by looking for a PDF named after the document. I give the file a unique name built from _actionId so leftovers from other runs cannot match. I wrap the call in ProcedureJobTests.ClosingWindows and record any forms it closes. Asserting that list is empty pins down that no dialog or message box appeared.

The PDF printer writes asynchronously, so I poll the folder up to 40 times with a 250 ms sleep between checks. The folder may not exist yet, so I check for it before listing. Exactly one matching PDF is expected. Afterwards I delete the PDF, the HTML, and the .doc that the conversion probably leaves next to the HTML, so repeated runs stay clean.